In the small row cell picker, calling SetColumnTwoToRight puts column two on the left and column one on the right, which is the opposite of what its name promises. Column two should end up on the right, and the parent dashboard tests should check this properly.

Right now SetColumnTwoToRight moves column two's scroll rect to the first sibling slot and column one's to the last. In a horizontal layout the first sibling is probably the leftmost, so column two ends up on the left. The existing test expects indices {1, 0} after the call, which locks in the wrong order. I'm swapping the two calls in SetColumnTwoToRight so column one goes first and column two goes last. The test should then expect {0, 1}.

That creates a gap in the test. Once SetColumnTwoToRight leaves the order at {0, 1}, the next SetColumnOneToLeft assertion would pass even if that method did nothing. So before each call I move column one to the last sibling with one.SetAsLastSibling(). That way each method has to actively restore column one to the left and column two to the right, and the test pins down what each call does on its own rather than what was left over from the call before. The ColumnOne name check stays as it is.